In the visit note's education form control, scheduled education forms misbehave when a visit's patient case has no care phase, or when the case is removed. Marking forms as disbursed can walk a phase schedule that is not there. Forms already attached to the visit are not always counted as given. A disbursement record found for the same form on some other visit wrongly stops one being created for this visit. Each visit should get its own disbursement records. When the case or care phase is missing, the auto-added forms should be cleaned up and nothing else should be done.

Today the disbursement pass is guarded only by bScheduledFormsDefined. When that flag is set, the code iterates this.visitNote.Visit.PatientCase.CaseTypePhase.RelCaseTypePhaseEduFormCaseTypePhase. The comment says the flag can persist from an earlier load. So a visit whose case was cleared, or whose case has no CaseTypePhaseUid, still reaches into a case or phase that may not exist. The cleanup branch lower down has the same gap. It resets the flag and deletes addedScheduledEduForms only when PatientCaseUid is empty. A case that still exists but has lost its care phase keeps the stale auto-added forms.

My fix is to tighten both conditions in the same way. The disbursement loop runs only when the flag is set, the visit has a PatientCaseUid, and the case has a CaseTypePhaseUid. The cleanup triggers when either one is empty. The order of the checks matters. Testing PatientCaseUid first means PatientCase is dereferenced only when a case exists, assuming the || and && short-circuit as usual. I would rather guard in place than restructure the flag handling, because the flag semantics are used elsewhere and the stale-flag case is already handled here.

IsEduFormInPlanInstruction currently asks only this.veduf whether a VisitEduForm exists for the visit and form. That list probably reflects what was loaded or persisted. Forms already sitting in the in-memory Visit.VisitEduFormVisit collection, such as ones just added in this session, are missed. I will also search that collection by EduFormUid and treat any hit as "in plan". I'll keep the veduf check so existing behaviour still holds.

SetFormAsDisbursed is the more serious problem. It looks up a ScheduledEduForm by EduFormUid alone through the shared schedEduFactory. If the form was ever disbursed on any visit, no record is created for the current one. I will instead look for a RelScheduledEduForm whose ScheduledEduForm has this EduFormUid and whose Visit is this visit. I will create both objects only when no such record exists. I also want the new objects created in the visit's own Context rather than through the cached schedEduFactory and rSchedEduFormFactory. Otherwise they might land in a different context from the visit they are linked to. Whether the cached factory fields are still used elsewhere needs a look, though they can stay for now. An existing record for this visit still keeps its original date.

Tests should cover a visit with a case but no care phase: no exception, and auto-added forms removed with the flag cleared. They should cover a visit with no case at all, with the same cleanup. A form disbursed on visit A must still get its own record on visit B, and no duplicate on a re-run for B. A form present only in Visit.VisitEduFormVisit must count as in the plan instruction.